When a flight ends, water drops that are still falling from the plane stay in the scene. They leak onto the level-completed screen and into whatever comes next. Once the flight is over, every leftover drop should be gone, both when the level completes and while the player is still on the completion screen, so a finished flight leaves no stray drops behind.

Right now DumpsWhenButtonPressed clears its drops only in a public Restart method. That means the cleanup happens only when something calls Restart, probably on redeploy, so drops in the air at the end of a flight survive until then. The existing test only checked for "Water" colliders after calling Deploy() again, which hides the gap. I'd rather tie the cleanup to the plane's own lifecycle. Renaming Restart to OnDisable makes Unity destroy and clear the drops whenever the plane is deactivated at the flight's end. No caller has to remember to do it.

Any code that still calls Restart will need a look, since that method goes away. In the tests, I'm dropping the redeploy-then-check from the earned-cash test. Instead I'll assert that no collider named "Water" exists right after the state becomes LevelCompleted. I'll assert it again after clicking the locked next level, while the state is still LevelCompleted. That pins down that the drops vanish at completion and stay gone.